This file's using block imports many namespaces it never uses: report, web panel, grid, db view, search, encryption, WCF and HTTP-server ones. The clutter hides what the code really depends on and ties it to assemblies it does not need. Only the imports the code actually uses should stay.

The file opens with a long list of using directives before the GeneXus.Programs namespace. Several of them are dead weight: GeneXus.Data.Cursor, GeneXus.Resources, com.genexus.reports, com.genexus.webpanels, com.genexus.db.view, com.genexus.grid, System.ServiceModel, GeneXus.Encryption, GeneXus.Http.Server and GeneXus.Search. Leaving them in makes the file look like it touches reports, web panels, search and server-side HTTP when it does not. System.ServiceModel may also force a reference that the project otherwise would not need. The same cleanup is going through the sibling transaction files, so this one should match them.

I will delete only those directives and leave the rest, including com.genexus.ui, GeneXus.Windows, GeneXus.Http.Client and System.Xml.Serialization, because the code still probably uses them. I will not reorder the list, so the change stays easy to review. The risk is a type or extension method that resolves only through one of the dropped namespaces. So the real check is that the project still compiles with no new unresolved names or ambiguities. No behaviour changes, and a build is the test that matters.